The settlement screen's buff entry in the built scene is incomplete. The Buff node under the checklist's down row has its reward and buff texts, but it is not a tappable button, it has no buff-tip behaviour, and it has no tip child. Code that shows the buff explanation when a player taps the entry therefore has nothing to run on. The Settle screen should build that entry fully, with the tip hidden at first.

The Settle layout is a text description. Each line is a path with optional components, and a leading dash seems to mark a node that starts inactive, as with x5Mask and Body/ear. The down row comes from a list of child paths under Canvas/Settle/bg/Mask/CheckList/down. That list includes Buff/Reward and Buff/Buff as Text, but the Buff node itself gets no components, and no tip node exists. A script that wires the buff button, or shows and hides a tip under it, probably finds nothing.

I'll add an explicit line after the generated down entries. It declares Buff as a Button plus the SettleBuffTip component, and a dashed Buff/tip line so the tip starts hidden. I could put it into the generated list, but that list only maps names to simple child entries. A separate literal keeps the component list clear and keeps the inactive marker on the tip only.

I still need to check that SettleBuffTip's serialized fields, probably a reference to the tip object, get set wherever the builder wires components. A test should confirm that Buff has both the Button and SettleBuffTip, that tip exists but starts inactive, and that the existing Reward and Buff texts are unchanged.